When a passable actor is rotated, the check that decides whether a contact passes through uses the wrong angle between the contact normal and the actor's local up axis. Contacts get accepted or rejected incorrectly against maxNormalAngle. The comparison should reflect the true angle relative to the rotated actor, whichever side the deviation is on.

Right now normalAngle takes the absolute value of the atan2 angle of the contact normal, then adds transform.eulerAngles.z, and only after that normalises to the -180..180 range. Taking the absolute value first throws away the sign of the normal's tilt before the rotation is applied. For a rotated actor, a normal tilted one way and a normal tilted the other way end up shifted in the same direction. The sum can also come out negative after normalisation. A negative value always passes the `normalAngle > maxNormalAngle` test, so contacts that should be rejected get through.

The fix keeps the signed angle, adds the rotation, normalises the sum into -180..180, and takes the absolute value last. That makes the result a symmetric deviation in 0..180, which is what maxNormalAngle expects. Tests should cover a rotated actor with normals tilted to both sides, an unrotated actor where both orders agree, and angles near ±180 where wrapping matters.